The tray code that drives the enable/disable events and the JSON request workers reads poorly. The flag that records whether the event handles were just opened is named as if it meant "ignored", even though it forces the requested state to be written over whatever the creator set. The two methods that start the JSON background requests each name their worker with a stray "1". The client write callback also builds a byte array from the request and never uses it. Please tidy these up so the code says what it does. Behaviour must stay exactly the same.

In the method that sets the enabled state, a local boolean starts false and becomes true whenever mEventDvnEnable or mEventDvnDisable is opened with OpenExisting and Modify rights. Once both handles exist and the flag is set, the code defaults the events to enabled. Later the same flag forces the update branch to run even when mCachedDvnEnabled already equals bEnable. The comment above the declaration already describes this. The name bIgnored says nothing of the kind and reads almost like the opposite. Renaming it to bJustOpened makes the name match the comment and both conditions that test it.

I could also change the logic around it, for example by folding the "default to enabled" block into the update branch. I'm not doing that. The comments stress ordering (disable is reset before enable is set) and say the cache only moves once both handles are open. Restructuring risks breaking either guarantee, so this stays a pure rename. All four places that use the flag change together: the two assignments and the two conditions. No other code can see a local, so nothing outside the method is affected. I'll keep the trailing comment on the update condition in its column.

BeginJsonGetResponseLongerWait and BeginJsonGetResponse each create a BackgroundWorker named worker1. There is only ever one worker per method, so the suffix hints at a second worker that doesn't exist. I'll rename it to worker in both and keep the DoWork handlers (DoGetJsonResponseLongTimeout and DoGetJsonResponse), the RunWorkerCompleted hookup, and the RunWorkerAsync call exactly as they are. I'll realign the trailing comments after the shorter name. These workers are local and never stored, so nothing else refers to them.

In DoneClientWrite, rb is set from Encoding.UTF8.GetBytes(mRequest) right after the debug marker is appended. I still need to check the rest of that callback before deleting it to confirm rb is never read. If it is unused, the encoding is wasted work and implies the callback re-sends data. Removing it only changes behaviour if GetBytes could throw there, which is probably only the case if mRequest is null, and that should be ruled out. The mDebugStr append stays before the try.

Nothing here should change observable behaviour, so any existing tests should pass untouched. If I want a regression check, it should show two things. First, the first call after the handles are opened writes the requested state even when the cache already matches, with disable reset before enable is set. Second, a later call with an unchanged state writes nothing. Beyond that, a build plus a quick run of both JSON request paths, confirming the completion callback still fires, is enough.